In the camera rescaling script, the field that holds every GameObject found in the scene is called `Sprites`. That name is misleading, because the lookup gathers all GameObjects and not only sprites. It should be named for what it holds so readers can follow what gets rescaled.

In CamRECT, after computing scaleWidth and scaleHeight from windowAspect and targetAspect, the code calls FindObjectsOfType(typeof(GameObject)) and stores the result in the private field `Sprites`. It then loops over it and sets localScale on every object with no transform parent, keeping each object's own z scale. The name suggests only sprite objects are affected. In fact every root GameObject is scaled, including things like lights or managers, and the name hides that. Renaming the field to `gameObjects` makes the real scope visible.

This is a pure rename. The type stays Object[], and the loop logic and parent check stay the same. I only touch the declaration and the two uses near the scaling code. The field is private, but I should still search the class for any other reference to `Sprites` so nothing is left broken. Behaviour does not change, so the existing scaling results should be identical. A compile check is the main thing to verify.